The framework namespaces are being renamed from EvveRa to VeryFS (Framework.App, Framework.Runtime.MVC, Utilities, and others). The hotfix scripts still reference the old EvveRa names, so they will no longer compile against the renamed framework. They need to point at the new namespaces.

This file imports EvveRa.Framework.Runtime.MVC and EvveRa.Framework.App through using directives. Further down, in the sticker-effect path, it calls EvveRa.Framework.App.DeviceInfo.LowMemoryDevice with the fully qualified name. That qualification is needed because the file also aliases DeviceInfo to Agora.Rtc.DeviceInfo, so a bare DeviceInfo would resolve to the Agora type. Once the framework lives under VeryFS, every one of these references breaks.

I'll switch both using directives and the qualified LowMemoryDevice call to VeryFS. I'll keep the explicit qualification rather than adding another alias, so the Agora alias stays untouched and behavior does not change. Low-memory devices should still get the "设置贴纸效果失败,设备不支持" hint and return early.

The same rename has to go through every hotfix script that uses EvveRa. That includes other fully qualified calls such as the cache check that reads LowMemoryDevice. A project-wide search for "EvveRa" should come back empty before I finish. A clean compile is the real test, plus a quick check that the low-memory branch still triggers.